The mine manager stores a "reserved scene change" after the player's troops are placed on a mine. It records the mine ID, grade, guild, search mode and military flag, but nothing ever reads these values back. That dead state makes readers think the scene change depends on it. Keep only the state that is really used, the last search mode and guild, so the class honestly describes what it does.

Right now MineManager holds the last search fields (m_eLastSearchMode, m_lastSearchGuildID, m_i8LastSearchPage) plus six private reserve fields. Those are m_bReserveSceneChange, the grade, the mine ID, the guild ID, the search mode and the military flag. Only SetReserveSceneChangePacket writes them, and nothing in the class reads them. Since they are private, no other code can read them either. The summary still says the class keeps "the scene change reserved", and the method comment says the values are kept "until the scene changes". That promises behaviour that doesn't exist.

One option is to delete SetReserveSceneChangePacket outright. I'd rather keep its signature as an empty body, because callers elsewhere in the line-up flow probably still call it, and changing them belongs in a separate pass. I'll drop the fields and rewrite both comments to say the method only marks the return to the mine list and that nothing of the reservation is read back.

The last search mode and guild fields stay public and untouched. MineSearchDetailInfoDlg's start button copies m_eLastSearchMode into SoldierBatch.MINE_INFO, so that value must remain correct. There is nothing to test at runtime, since no reader existed before. A compile across the project should confirm nobody touched the private fields, and the mine line-up start should still carry the searched guild and mode.